The item-number classes in StageManager are named after the wrong stages. Stage 15 currently takes its handle and matatabi numbers from a class called TenStage, and Stage 14 takes its numbers from FifteenStage. That is confusing and easy to misuse. Each stage should read its item numbers from a class named for that stage, and item pickups should behave exactly as they do now.

Stage15's handle and matatabi pickups pass (int)StageManager.TenStage.handle and .matatabi to itemManager.ItemGet. Those constants are commented as stage 15's item numbers, but the class that holds them is called TenStage. Stage 14's class is called FifteenStage. The names are mismatched with their stages, so anyone writing stage code is likely to grab the wrong set. I want to rename the classes to match the stages. I'm not adding a new class and leaving aliases behind, because a stale FifteenStage that really means stage 14 is exactly the trap I'm removing.

The class renames, Stage14's references, and the scene comment that mentions the class all have to change together. The constants are already const int, so the (int) casts do nothing, and I'll drop them while I'm touching each call. Stage13 has the same casts on ThirteenStage, so those go too. The values themselves stay the same: handle 0, matatabi 1. The grep for TenStage and FifteenStage across the project needs a look for any remaining users. A test should confirm that each pickup still hands ItemGet the same index as before.